The big arrows drawn on the right side currently pick their image and queue value from the wrong part of mQueList. They repeat entries from the start of the list instead of using the entries that belong to their own positions, so the wrong arrows appear. Each big arrow should use its own queue entry.

In this branch each big arrow is placed between mPos_[i] and mPos_[i + 1], scaled by right. Its child image and its queue value both come from mQueList. When i is 24 the index is i - 24, which is 0. Otherwise it is i / 2 - 12. Point indices are probably two per arrow, so i / 2 already gives the arrow's slot. Subtracting 12 again moves the lookup down to the start of the list, which is why these arrows repeat the early entries. The fix is to index with i / 2 in the general case and with i - 12 when i is 24. Both give 12 at that point, so the special case now agrees with the general rule. I keep it rather than merge the branches, so the change stays small.

Two edge cases matter. Since i / 2 can now be larger than before, the loop bounds still need a look so that i / 2 stays within both mQueList and the children of mArrow_big. The left-side or small-arrow counterparts probably need the same check for consistency. A test should confirm that the arrow at point index 24 uses mQueList[12], and that later arrows use mQueList[i / 2] for both the child image and the value passed to UpdateArrow_test.